The attribute arguments on the Ebx type classes are cluttered with explicit casts such as (ushort), (uint), (byte) and (int) wrapped around plain numeric literals. Some files already write bare values, such as FieldIndex(4) or an 8 alignment, so the style is inconsistent. The casts make the metadata harder to read and compare against the serialized layout. I want IKControlPlane and its sibling type files to use bare literals in EbxClassMeta, EbxFieldMeta, Hash and FieldIndex. The type ids, alignments, sizes, offsets, hashes and field indices must carry exactly the same values as today.

Today IKControlPlane spells out every numeric attribute argument with a cast. EbxClassMeta gets (ushort)16416, (byte)16 and (ushort)64. Hash gets (uint)1013383237. Each EbxFieldMeta gets (ushort) and (uint) casts, and each FieldIndex gets (int). The values themselves are right: Range at offset 0, Center at 32, Offset at 48, in a 64-byte class. The casts only add noise, and they disagree with files that already pass bare numbers, such as the FieldBakedLightMapsPassState fields.

C# converts constant int literals implicitly to ushort, byte or uint when the value fits, so I can drop the casts. Every value here fits its target: 16416 and 16418 are under the ushort limit, and 16 fits a byte. For Hash values above int's range, like 3911187366, the literal is already typed uint, so it still works.

I'm keeping the (global::System.Type)null cast. A bare null has no type, and the cast may be what picks the EbxFieldMeta overload, so removing it carries risk for no readability gain. I'm applying the same edit across the other Ebx type files, including IKControlRange, StrandPartitioning and StreamAnimationAsset, so the style matches everywhere.

One thing still needs a look: the constructor signatures of HashAttribute, EbxClassMetaAttribute and EbxFieldMetaAttribute. Other files pass negative hashes, such as Hash(-809144353), so Hash probably also accepts int. If Hash has both int and uint overloads, Hash(1013383237) would now bind to the int one instead of uint. The number is the same, but the type stored might differ. I'll check that whatever reads the hash compares the two consistently.

The main check is that the project compiles with no new overload ambiguity. A useful test reads the attributes by reflection on IKControlPlane and IKControlRange. It should confirm the class meta of 16416, 16, 64, the field offsets 0, 32 and 48, the hashes, and the field indices 0 to 2. Those values should match what was emitted before.